Two connection-string properties do not round-trip. AutoSynchPeriod reads -1 when its key is absent, but assigning a negative value stores it as text, so the key never goes back to "absent". IntegratedSecurity throws when the stored value differs from an enum name only in letter case, such as "sspi". Both properties should behave predictably.

AutoSynchPeriod's getter returns -1 when m_keys has no "auto synch period" entry. The setter always calls SetValue with value.ToString(), so writing -1 back stores "-1" instead of restoring the absent state. The string then carries an explicit key the user never meant to set. A negative value should mean "not set", so the setter will call Remove for the key when value is below zero and store the number otherwise. Zero stays a real stored value, because the check is strictly less than zero. The comment above the property needs to describe the new meaning. A test should set -1 and check the key is gone and the getter returns -1, set 0 and read 0 back, and probably cover removing a key that was never there.

IntegratedSecurity parses the stored text with Enum.Parse, which is case-sensitive by default, so hand-written strings in a different case throw. I will pass true for ignoreCase rather than normalise the text myself. Text that matches no enum name still throws. The setter stays as it is. Tests should read "sspi" and mixed-case names successfully and confirm that an unknown name still fails.